If a rule is renamed and saved, then renamed and saved again without leaving the editor, any rules that refer to it stop pointing at it. The second save looks for the name the rule had when editing began, not the name it was last saved under. That first name is no longer in use, so the references go stale. Every rename should rewrite references from the current name. This applies to property-binding, variable-binding and truth-table rules.

Right now SaveRule takes prevRuleName from _ruleBackup?.Name. That backup is a clone made in OnStartEditRule, so it holds the name from when editing started. Take a rule renamed to "Width" and saved. The second save still compares against the original name. That name matches nothing anymore, so references to "Width" are never rewritten to "Depth". The other rule panels follow the same pattern with oldVarName, oldName and originalName. Since thisRule.Name changes only after the rename check, thisRule.Name already holds the name as last saved, and that is the name references use. I'll read the old name from there in every panel.

The backup stays, but only for OnRestoreEditRule. I'll update the comments that say it also serves the rename check. The null-backup case goes away, since thisRule is already checked for null. The test should cover each of the three rule types. It adds a rule, plus an expression rule that uses its name. It renames and saves twice and asserts the expression ends up using "Depth".